When a competition hasn't been stored in the local database yet (for example, a tournament being opened for the first time), the initial favourite-teams screen shows no teams. Instead, it should find that competition among the top competitions on the server and list its teams, so new users can pick favourites.

Right now LoadData asks competitionRepository.GetAsync(_competitionId) for the competition and only loads teams when that returns something. A competition that isn't stored yet comes back null, so nothing is listed. The repository can already fetch the top competitions from the server with DownloadTopCompetitionsAsync. I'll fall back to that list when the local lookup comes back null, and pick the entry whose Id matches. That costs a network call only in the missing case. If the competition isn't among the top ones, the result is still null and the existing empty-answer path keeps the list as it is. I'll need System.Linq for FirstOrDefault.

The Complex-app loader in the other fragment has the same gap, and it also returns early before clearing the refresh indicator. It gets the same fallback, and it should reach the cleanup code even when the competition is still missing. A test should push the initial-teams fragment for a competition that isn't stored and check that a known team name shows on screen.